The double-damage power-up on balls does nothing useful. A buffed ball turns pink and smaller but still deals 1 damage. Once a ball has been buffed, it also keeps the pink colour, the small size and the buff flag into later rounds, even though the next round's balls should start plain.

Separately, the bounce angle off the moving paddle is computed from a malformed distance value, so the ricochet direction is off.

Buffed balls should deal double damage, new rounds should start with normal balls, and paddle bounces should behave sensibly.

`DoubleBuff` sets `Attack = 1`, which is the same as an unbuffed ball, so the buff is purely cosmetic. It should set 2. The reset method, the one that clears `goMoveing` and `isDestory` and calls `SetMove2placement(false)`, never undoes the buff. `Attack`, `IsHasDoubleBuff`, the 0.33 scale and `hightColor` therefore all survive into the next round. `DefineColor` is already captured in `Awake`, but there is no record of the sprite's original scale. I'll store `DefineScale` alongside the colour at startup and restore it, together with the colour, `Attack = 1` and `IsHasDoubleBuff = false`, in that reset path. Capturing the real initial scale is better than hardcoding a constant because prefabs may differ. `BaseBall` has the same copy of this logic, so it needs the identical fix.

In the paddle collision, `dis = dis / 1 + dis` evaluates to `2 * dis` because of operator precedence. The intent is clearly the normalising form `dis / (1 + dis)`, which maps any distance into [0, 1).

A test should check that `Attack` is 2 after the buff is picked up. After calling `RemoveDoubleBuff`, which is probably what `BBGun.InitBallList` calls for a new round, it should check that the flag is false, `Attack` is back to 1 and the sprite scale is back to its original value. Whether every new-round path actually goes through that reset still needs a look.